The ASCI Visualization Tool's results dialog has to work with the tool's own config and dataset. Saving the log report fails when the inventory file name has no backslash, because the exception is thrown outside the error handling. The report should always go to the inventory XML's folder. The event log grid must expose the log table itself, because the report reads it back from there.

Right now the dialog takes mDataset.Config as its own config type with no cast. It hands EventLog straight to mGridLog.DataSource. It finds the report folder with fH.Remove(fH.LastIndexOf(@"\")). The existing comment already admits the weakness: with no backslash, LastIndexOf returns -1, and Remove throws before the try block around the report, so the user gets an unhandled error. I want Path.GetDirectoryName instead. It gives "C:\cfg" for "C:\cfg\a.xml", and it doesn't blow up on a bare file name; it returns an empty string there. For a root path it returns null. I still need to check how ExcelReport copes with an empty or null folder. I also need to confirm that System.IO is imported in this file.

Config is probably typed as a base config, so I cast it to AVTConfig. I bind the log with SetDataBinding(mDataset.EventLog, string.Empty) so the DataSource is the table itself with no member, since the report reads it back from there. I alias Form to System.Windows.Forms.Form, because the name Form probably clashes with another type in the imported namespaces. Tests should pin down that the grid's DataSource is the EventLog table and that the report lands next to the inventory XML.